Several problems in the nexo helper class need fixing. A wrong password on the first login attempt is silently ignored. After ZakonczSfere, Sfera still points at a disposed handle, so CzySferaUruchomiona cannot tell the session has ended. Product save errors end up in errory_DodawaniaKontrahentow instead of errory_DodawaniaProduktow. Updating a client writes the short name into the address name instead of the full name. Dokument_PobierzPW cannot read back a field written as "Nr zam", because the writer strips spaces and hyphens from field names and the reader does not.

ZalogujOperatoraSfery calls Sfera.ZalogujOperatora on its first attempt and ignores the result. Only an exception reaches the catch and triggers the retry. If the operator's password is wrong, the first call just returns false, and what follows depends on code past the first attempt. The documented behaviour is that a false result on the retry becomes an ArgumentException. I want a failed first login to go through the same path as a thrown one. The simplest way is to check the return value inside the existing try and throw when it is false. The catch already handles the retry and the disposal of Sfera, so no separate false branch is needed. The message I throw there is swallowed by the catch anyway. The caller should see the ArgumentException from the retry, and a test can assert exactly that type for a bad password, not just any exception.

ZakonczSfere closes and disposes the handle and swallows any exception, but it leaves the Sfera reference in place. Anything that checks Sfera for null, CzySferaUruchomiona probably among them, still treats the session as alive. Callers end up hitting ObjectDisposedException, or they have to null the field themselves. I will set Sfera to null at the end of the method, after the try/catch, so it is cleared even if Close or Dispose throws. The summary comment needs updating to match. After this, a test can check that CzySferaUruchomiona returns false after ZakonczSfere, without resetting the field by hand.

Towary_DodajCeche and the two neighbouring product methods append the save errors from IA.Zapisz to errory_DodawaniaKontrahentow. That is plainly a copy from the contractor code. Product failures then show up as contractor errors and the product error log stays empty. I will redirect all three to errory_DodawaniaProduktow and fix the summary comment on Towary_DodajCeche. The test should force a product save to fail, for example with an empty Nazwa through Towary_DodajWartoscPwTowaru. It should then assert that the product error string contains the message and the contractor string stays empty after CzyscWarningiErrory.

In the client update code, the address's Nazwa is filled from pKontrahent.Nazwa. The address name should carry the full legal name, so it should come from NazwaPelna. The test should set a NazwaPelna that differs from Nazwa and read back the AdresNazwa column. I still need to check what callers pass when NazwaPelna is empty, since the address name then follows it.

Dokument_UstawPW strips spaces and hyphens from the field name before writing, and its comment openly says the read methods do not. So writing "Nr zam" stores "Nrzam", and reading "Nr zam" returns an empty string. I could make the writer keep names as given instead. But existing data is probably already stored under the stripped names, so normalising on read is the change that keeps old values reachable. Both Dokument_PobierzPW overloads that call PobierzWartoscPola will apply the same two Replace calls. I will also update the comment in Dokument_UstawPW. The existing test that expected an empty string for "Nr zam" must now expect the written value.

Other files need similar fixes: the connection-string parsing should treat only real true values of Integrated Security as Windows login, and the server list should not append a trailing backslash for default instances. Those are separate from this class, and the tests for this class should cover the five behaviours above.